On the booked resources page, if a search first returns nothing and a later one returns results, the list stays hidden and "no record found" keeps showing. A response whose booked-resource collection is null can also crash the page. Results should show whenever they exist, and an empty response should be handled without a crash.

When bookedResourcesList has items, the page only sets LstBookedResources.ItemsSource. The else branch probably hides the list and shows NoRecordFound. Nothing ever flips those back, so after one empty result a later successful load fills a hidden list. I'll set LstBookedResources.IsVisible to true and NoRecordFound.IsVisible to false in the success branch, matching whatever the else branch does in reverse. I still need to check that the else branch really toggles them that way.

In the paging load, when tempBookedResources is null or index is 1, I assign objBookedResourceList.SbOnSelectResourceName directly and then iterate it to Save each item through objResourceManagementRepository. If the service returns a null collection, the foreach throws. Defaulting to an empty ObservableCollection and looping over tempBookedResources instead keeps the variable non-null for later code and skips the saves. A test should cover two things: a null SbOnSelectResourceName on page 1 does not throw, and an empty load followed by a non-empty load makes the list visible.